The level script must keep working after the shared application and counter code around it changes. It should still attach to the application's minimize and resume events when it starts and detach when it stops. Each finished move should still lower the remaining-move count by one, so 20 becomes 19, before the move condition reads it.

Right now OnStart and OnStop reach the app events through an unqualified `Instance`. That name probably resolves to a static inherited from a base class, and it only means the application by accident of the hierarchy. The other changes probably make that name ambiguous or point it at something else. So I qualify it as `GameApplication.Instance` in both places. That names the singleton the events really live on, and the `-=` in OnStop still mirrors the `+=` in OnStart. `Blackout.Instance.Show(false)` already names its owner and stays as it is. I need to check that `GameApplication.Instance` exists before OnStart runs and still exists during OnStop at teardown, so the detach doesn't hit null.

For the move, `MoveCounter.Add(-1)` becomes `MoveCounter.Set(MoveCounter - 1)`. This probably follows a change to the counter type in which Add is no longer the entry point, or Set is where change notification happens. It relies on MoveCounter converting to a number. Order still matters: the decrement must come before `MoveCounterCondition.Update(MoveCounter)`, so the condition sees 19, not 20. It all stays inside the IsLevelStarted && !IsLevelEnded guard. A test should end one move from 20 and assert that the condition receives 19. A second test should assert that minimize and resume handlers fire after start and stop firing after stop.